The detector analysis step refers to detector types and analysis types by names that no longer agree with how the rest of the conversion code names them. Elsewhere, photodiode-array functions are typed as DAD, mass-spectrometry functions as MS, and progress hits are counted as Qual, Quan, DAD and Analog. This step should use that same vocabulary. Diode-array channels should be flagged and counted as DAD work, other channels as qualitative work, and mass-spectrometry channels should still mark the session complete.

Today this step asks `DetectorType()` whether it is `Uv` in three places. Two are the `RecordSpan` calls: one for the first 1000 indices and one for later indices whose `timeMilliseconds` lands on a multiple of `_intervalMilliseconds`. The third is `Shutdown`, where the answer picks between a `Uv` and an `Ms` analysis hit. `Refresh` checks for `Ms` before calling `owner.SetIsComplete(true)`. The reader that builds function descriptors now assigns `DAD` to diode-array functions and `MS` to everything mass-spec. `ProgressTracker` switches on `Qual`, `Quan`, `DAD`, `Analog` and `NA`. So this class is the odd one out and has to move to the same names.

The mapping I will use: the UV/diode-array detector check becomes `AlroliaDetectorTypes.DAD`, and the mass-spec check in `Refresh` becomes `AlroliaDetectorTypes.MS`. For the hits, the diode-array branch records `AlroliaAnalysisTypes.DAD`, which the tracker counts in `_hitsFour`. The fallback branch records `Qual`, counted in `_hitsOne`. That matches how `ConversionBase` now treats `Qual` as the MS1 collection flag. I am keeping the structure as it is, with one binary check and an else branch, and only aligning names. The else branch still sends every non-DAD type to `Qual`. I should check whether any non-MS detector can reach this class.

Other code that uses these enums, such as `QuanAnalyzer`, is being aligned alongside this. Anything else still using the retired names probably needs a look too. Tests should pin down three things. A DAD step passes true to `RecordSpan` in both index ranges and bumps the DAD counter on shutdown. An MS step passes false, bumps the Qual counter, and sets the owner complete on `Refresh`. A DAD step does not set the owner complete.